Each scene-building file for the social, crew and items panels keeps its own private copy of the same few helpers, under different prefixes. These helpers put a top menu on an object, put a component on an object a panel field already holds, make a row prefab with server-driven labels, and make child objects. The copies have already drifted: item rows take a hand-given name and wire their labels differently from social and crew rows. I want one shared set in the common scene code that every panel uses, so menus and table rows are built the same way everywhere and a fix lands once.

In the people part of the scene, the panels (all-time tops, weekly tops, friends and foes, and The World with its players, crews, cartels and filter subpanels) are built with three local helpers. SocTopMenu adds a UIPanel and UIScrollView to the object, attaches a filled GeneralTopMenu, and gives it one MenuButton prefab: a GeneralTopMenuButton with a UIWidget, a UIButton whose click runs ButtonClicked, and a "title" label. That prefab serves as the left, centre and right prefab. SocSub adds a component to an existing object and runs Fill on it. SocCell makes a prefab named after the type, adds a UIWidget, and gives it one UILabel child per key with a GeneralLabel carrying that serverKey. The crew file has CrewMenu, CrewCell and CrewKey doing the same jobs, and the items file has ItmTopMenu, ItmCell, ItmLabel and the ItmUnder extension. They are near-duplicates that differ in small ways.

The shared scene class now gets Child, On, ServerLabel, Cell and TopMenu, plus Label for fixed text. My part here is to switch the people file over. SocTopMenu becomes TopMenu, SocSub becomes On, and SocCell becomes Cell. Then I delete the three local definitions. SocTable, SocTop and SocPair stay because they are specific to people tables and filter pairs. SocTop now starts from Cell<T>() and still sets textBusted to "BUSTED".

I am centralising rather than pointing the crew and items files at the Soc helpers, which the code invites since SocCell and SocTopMenu are already public. Two reasons. A "Soc" name used from crew code hides who owns it. And the items variant needs a plain child maker that the people file never had, so the shared layer has to be a superset anyway. The shared TopMenu body matches SocTopMenu exactly, so menus should come out unchanged.

Rows are where I need to look carefully. SocCell made each label with Add<UILabel>(prefab, key) and then added the GeneralLabel. The shared ServerLabel makes a bare child with Child, adds GeneralLabel first and UILabel second, and never goes through Add. If Add fills components or does more than create a named child, the labels in these rows lose that. If GeneralLabel looks up its UILabel early, the new component order could matter. Both still need a look before I trust that the player, crew and cartel rows render as before. The children keep the same names, the keys, so anything that finds a label by name should still work. The items file has a further wrinkle: its prefabs used to carry names like "InventoryType1" and "Item" and now take the type name. That belongs to whoever changes that file, but it is worth a grep for lookups by prefab name.

SocCell and SocTopMenu were public, so once I delete them I have to search the project for any caller outside this file and move it to Cell or TopMenu. Otherwise the build breaks. The same check applies to the crew and items helpers being retired alongside.

A test should build the scene and pin down the following. Each people panel's menu object carries UIPanel, UIScrollView and a GeneralTopMenu whose three button prefabs are the same object with a UIButton and a "title" label. The World's subpanels carry their filled components. The crew table cells have "name" and "members" children whose GeneralLabel serverKey matches and which also have a UILabel. Top rows show "BUSTED". The filter still holds its two exclusive checkbox pairs.